The change-record and runnable classes nested inside DrawingSession have opaque two-letter names such as xa, xb, xc and on through xn. The same goes for some of their fields. Call sites read like "recordSessionChange(new xc(...))", so you cannot tell from the code which undoable operation is being recorded. That makes debugging undo/redo and reviewing table and view changes slow and easy to get wrong. Each nested class, and the fields it uses, should carry a name that says what it does. Behaviour must stay exactly the same, including undo/redo and background loading.

DrawingSession holds a set of nested ChangeItem subclasses and two Runnable classes. Each ChangeItem subclass is one undoable step: breaking alignment, creating broken and partial views, clearing a table cell, inserting centers, cosmetic threads, hole annotations and external thread callouts, inserting table rows and columns, and merging table cells. The two Runnables load light parts and designs. All of them are named xa through xn. Inside xn the fields are csj, csk, csl and csm, so its implementApply reads as csj.implementMergeTableCells(csk, (DrawingTable)csl). The only way to find out what any of them does is to read the body. Nothing is broken, but every undo bug in this area starts with working out what each one is.

I'll rename each class after the operation it records, with a Change suffix for ChangeItems and a Runnable suffix for the Runnables. That gives names like CreatePartialViewChange, ClearCellContentsChange, InsertTableRowChange, LightPartLoaderRunnable and LoadDesignsRunnable. For the merge step I'll name the fields drawingSession, cellsToMerge, drawingTable and cellInfo. The names come from what the constructor arguments and the apply and unapply bodies already do. I'm keeping the classes nested and their constructor signatures unchanged. I could pull them out into top-level types or fold them into lambdas, but each one holds theOuter and carries the JavaFlags and InnerAttribute annotations. Moving them would risk changing behaviour in a pass that should only rename.

Several of these are partial classes, so every part has to change together or the build splits them into separate types. That covers xa, xm and xn. xn's field declarations and implementUnapply sit in another file, while its implementApply sits here, so the field renames in both places must match. The neighbouring classes in that other file, such as xo, get the same treatment. The call sites in the session's partial-view, table, centers, threads and hole-annotation methods need their new expressions updated. While I'm there, the loading flag arj, whose comment already describes it as choosing between this thread and a background thread, becomes designsLoadInNewThread.

The classes are public, so something outside DrawingSession may name them directly. I still need to search the rest of the project for references. Reflection or serialization that depends on the class name, through the JavaFlags metadata or any stored change history, also still needs a look. If recorded changes are ever persisted or sent by type name, a rename would silently break compatibility. I don't expect that for in-memory undo items, but I'd rather confirm it than assume it. The constructors keep their parameter lists and the order they assign fields, including the null check on _outer. Identity and toString behaviour are untouched apart from the type name that toString may print.

A few small clean-ups come along. The repeated "tempObject = null; return tempObject;" pattern in the merge and center-line changes becomes a plain return null. That is equivalent and safe to make in the same pass.

For testing, the main check is that the solution compiles with no leftover references to the old names. After that I'd exercise undo and redo for each renamed change. A merge and unmerge round trip on a table should confirm that cellsToMerge and cellInfo are still wired the right way round. Inserting a row and a column, clearing a cell, and creating a partial view should each undo back to the original state. Design loading should follow the same path as before for both values of the renamed flag.